After a player activates a transfer code for the mobile game, the code never shows up in the download popup. It is missing both right away and when the popup is reopened. Another device using that code also gets a stale account from before the tutorial. The player should see their code, and the transferred account should be current.

Right now, when activation succeeds, the code and activation time are written to PlayerPrefs, saved, and then dCallback(bPassed) fires at once. The popup takes its code from the player's custom data under "account_code", not from PlayerPrefs. That value only arrives through an account sync with the server. So the open popup shows nothing, and the server still holds the account as it was last synced, which is before the tutorial.

On success I'll call PlayerDataManager's SyncAccount and only finish in its callback. There I'll look up any open DownloadMobilePopup through UIPopupManager.GetPopup and push the synced account_code into it with SetCode. Then I'll call dCallback(true); the success branch returns early right after starting the sync, so the callback never runs twice. The popup may already be closed, so a null check is needed. Pushing the account to the server also lets device B restore the post-tutorial state. The boot test should then expect the code in m_inputCode after activating and again after reopening the popup. On B it should expect MainMenuWindow, with no tutorial.